The chart-drawing code reads its font sizes, font families and colours from chart-set and colour-scheme members whose names, such as `dnv`, `dnm`, `dnu`, `dpn` and `dlo`, say nothing about what they hold. Anyone tuning label sizes or colours has to trace each member back to its definition before they can tell a base size from a header size, or one font family from another. These members should have descriptive names everywhere they are used. Rendering must not change: every size, font and colour should come out exactly as it does today.

In this file, the house and sign labels are sized from `ChartSetInfo.dnv`. The default `labelFontSize` is `dnv` minus `AppState.ChartSizeValue` plus `sizeOffset`. The default `ScaledFontSize` starts at `dnv`, or at `dnv - 5` for chart kinds other than 0 and 11. Once a layout row is found, both values are recomputed as that row's `FontSize` plus the `dnv` offset, all times `fontScale`. `dnm` feeds `headerSize`. The name runs use `dnu` as their font family, and the degree and sign runs use `dpn`. Foreground brushes come from `colorScheme.dlo`, indexed either by `order[ItemIndex]` or by `order[ItemIndex] - 12 - 1`.

None of these names tells the reader what the value is. The comments around the code already have to explain the arithmetic at length because the operands are opaque. The cure is to give the members meaningful names at their definitions and update every reader. `dnv` and `dnm` are the size slots, so they become `Font10Size` and `Font7Size`. `dnu` and `dpn` are font families, so they become `Font10Family` and `Font25Family`. `dlo` becomes `Palette1`. The numbering probably follows the slots the chart set already exposes, and I keep it rather than inventing semantic names I can't back up.

I could instead add local aliases in each method, or more comments. That would leave the opaque names as the real contract and duplicate the explanation in every file that draws a chart. The same expressions recur at least three times in this file alone and again in the legend, sign and canvas code. Renaming at the source is the only change that fixes all the readers at once, and the compiler will catch every place I miss.

This has to be a pure rename, so I leave the expressions untouched otherwise. The integer casts still truncate exactly where they do now. The chart-kind checks stay `ChartKind2 != 0 && ChartKind2 != 11`, and the `0.6` factor on the degree runs stays. The `- 12 - 1` index offset into the palette also stays as it is. I also leave the repeated `Convert.ToDouble(rows[RetryCount]["FontSize"])` calls alone, since changing them is outside the scope of a rename.

The same members are read elsewhere and need the same treatment. The legend code uses them, with a comment that names `dlo` explicitly and must be reworded. The sign-label code uses them and also reads a second palette, `dlp`, which needs its own name. The print canvas reads `AppState.ChartFontSetPrint.dln` for its background, and that is getting a name too (`Color32`). The definitions themselves change as well. I still need to check whether anything reaches these members by string, for example through XAML bindings, reflection or a saved settings format. The compiler would not catch those, and a rename there could silently break loading or binding.

A test should pin down that output is unchanged. I would fix the chart-set values, `ChartSizeValue`, `sizeOffset` and scale factors. Then I would compare the resulting `FontSize`, `FontFamily` and foreground colour of the generated text blocks for chart kind 0, kind 11 and some other kind, both with and without layout rows present, since those paths compute sizes differently. A clean build across the project, plus that comparison, would show the rename changed names only.